When a person's holidays are loaded, the date list is always built for 366 days. Unused slots stay as the default DateTime and are passed on with the real dates. More than 366 holiday days would not fit. The list should hold exactly the loaded holiday days and nothing else.

Right now `dates` is a fixed `new DateTime[366]`. The loop over `context.PersonHolidays.Local` writes every day of each holiday range into it. Any slot not reached keeps `default(DateTime)`, so whatever uses the array gets a run of 0001-01-01 entries next to the real days. A person whose loaded ranges add up to more than 366 days would overrun the array. The actual need is the total number of days across the loaded holidays. I can take that from `personHolidayList` by summing `(HolidayEnd - HolidayStart).Days + 1` per holiday, which matches how the loop writes each range inclusively. The other holiday view has the same kind of mismatch, where a server-side `Count()` sizes an array that is filled from `Local`. It should be sized from the loaded `data.Count` instead.

Edge cases: a one-day holiday gives 1. A range whose end is before its start would make that holiday's term zero or negative. That could shrink the total, or make it negative and throw. I still need to check whether such rows can exist. `.Days` also drops time-of-day parts, so this assumes both dates carry no time. I also rely on `Local` holding exactly the rows in `personHolidayList`, as the comment says. A test should load a person with a multi-day range and assert the result holds exactly those days, with no default dates.